The partial class DatasetParameterContainer declares the same data-object fields, such as LocalUserLevel, STD_LockingState_1 and SB_MediumType_1, in several of its partial files, so the device model will not build. Each field should be declared exactly once, keeping its exact name, because attributes reference it by string.

DatasetParameterContainer is spread across many partial files. Several of them redeclare the same fields: LocalUserLevel, STD_LockingState_1, SB_TankType_1, SB_MediumType_1, SB_SensorModuleTypeEE_1, HBM_BurstCommand_1 and others. C# rejects a partial type that defines the same member twice, so I am removing the duplicates rather than renaming them. The comments are clear that the dependency and refresh attributes match fields by their exact string names, and a renamed field would silently break those links. In this file I keep SB_AntennaProbeType_1 and SIL_Commissioning_1. I drop LocalUserLevel, SB_SensorModuleTypeEE_1, SB_MeasurementMode_1, SB_TankType_1, SB_MediumType_1, SIL_SILState_1 and STD_LockingState_1.

The main risk is removing every copy of a field. For each name I drop, I still need to confirm that one declaration survives somewhere in the class. This matters most for SB_MeasurementMode_1 and SIL_SILState_1. SB_SensorModuleTypeEE_1 stays in another file. That file also needs its type names qualified with global::. Inside namespace ZenbeFen.Components.CoDIA, an unqualified CoDIA.Extension probably resolves to the wrong namespace. A test should check that the project compiles, that reflection finds exactly one field for each referenced name, and that every dependency and refresh string resolves to an existing field.